Drawing wall-member reinforcement as detail lines in the active view breaks in two ways. In projects whose template has no line style named "钢筋", the code still tries to assign a style, and the command can fail instead of just drawing plain lines. Mirrored members ("Z字形_平面(镜像)", "类F字形_平面(镜像)", "F字形_平面(镜像)") get no detail lines at all, because only the unmirrored names are recognised. The lines should always be drawn: with the named style when it exists, with the curve's normal style otherwise, and for mirrored members just like their unmirrored forms.

Each wall-member branch works the same way. It creates one to three `DetailCurve`s from `WallEle1`…`WallEle3` with `NewDetailCurve` in `Doc.ActiveView`. It then walks `dc1.GetLineStyleIds()` looking for a style with the wanted name, and assigns the result to every curve's `LineStyle`. The search variable `lineStyle` starts as null and changes only when a name matches. When no style matches, null goes into `LineStyle`. I expect the Revit API rejects that, so one missing style in a template can abort the whole drawing run. At best the curve is left in an undefined state.

The smallest correct fix is to seed the search with the curve's current style, `dc1.LineStyle`. If the name is found, the loop overwrites it as before. If it isn't, the assignment hands the curves the style they already have, which is harmless. I could instead guard the assignment with a null check or skip the assignment. But every branch assigns the same value to two or three curves, and seeding at the top keeps each branch's shape unchanged and touches a single line per branch. It also keeps the existing rule that if several styles share the name, the last one wins. Some branches share the first curve's style across `dc2` and `dc3`. That is fine because all the curves are created together in the same view and start with the same default style.

The mirrored types are a separate gap. `WallMemberType.TypeName` is compared against exact strings. "Z字形_平面(镜像)", "类F字形_平面(镜像)" and "F字形_平面(镜像)" fall through every branch and produce nothing. A mirrored member still carries its segments in `WallEle1`..`WallEle3`, with mirrored coordinates. So the unmirrored branch's drawing code applies unchanged, and I only widen each of those three conditions with an OR. I am leaving the two-curve and single-curve branches further down alone. Whether those types also have mirrored variants still needs a look, and I won't guess names that the type catalogue may not contain.

The same null-seeded lookup appears elsewhere in the project and should get the same treatment so behaviour is consistent. In the shared helper that picks between names like "细线", `line` should start from `detailCurve.LineStyle`. Its comment, which now says the value stays null when nothing matches, has to say instead that the curve keeps its own style. The room-boundary routines that style `detailCurves[0]` should seed `roomElement` from that curve's `LineStyle` for the same reason. A grep for `GetLineStyleIds` followed by a null-initialised `Element` should confirm nothing else is left.

There are a few edge cases. An empty collection from `GetLineStyleIds` now leaves the default style in place rather than assigning null. A style whose name only differs by whitespace or width still won't match, same as today. The `TypeName` checks stay exact-string comparisons, so a variant name with different punctuation for "(镜像)" would still be skipped. That is worth checking against how the family types are actually named. The text between the names and the bracket must match byte for byte.

For tests, I want a project without a "钢筋" line style. Running the command on any member type should create the expected number of detail curves without an exception, and each curve should keep its default line style. In a project that does have "钢筋", each curve's `LineStyle` should resolve to that element. For each of the three mirrored type names, the command should produce three detail curves whose endpoints equal the member's `WallEle1`..`WallEle3` points. The room routines and the "细线" helper deserve the same missing-style check.